The logging layer enumeration has grown several overlapping names for what is really the same thing: data-access code logs under DataBase, Datalayer or DataAccessLayer depending on who wrote it, and this component logs under a long BusinessLogicLayer name. As a result, filtering or grouping logs by layer gives scattered, inconsistent results. Each layer should have one short, canonical name, and every Logger.Log call should use it. The messages, the operation statuses returned and the control flow must stay exactly as they are.

In this component, every failure path follows the same pattern. A catch block sets operationStatus to UnhandledError, CanNotAccessDB or InvalidArgument, and calls cynevo.Setup.Utility.Logger.Log with LogLayer.BusinessLogicLayer, the exception and a context string. This holds for the outer catches around connection setup, the catches around opening the connection, and the inner catches around reading results in methods such as LoadAllKala, CodeKalaHasGardesh and CodeHesabHasChild. The only thing that varies from call to call is the context text.

The problem is in the LogLayer enumeration, not in this file's logic. The same layer appears under several spellings across the data-access files, so layer values in the log can't be trusted for grouping. I'm reducing the enum to one short member per layer: DAL for data access and BLL for business logic. The long names go away, so every caller has to move. Otherwise this file would stop compiling against the trimmed enum.

I could keep the old members as aliases that share values with the new ones, or mark them obsolete. That would let this file stay untouched. I'd rather not do it. Aliases keep the fragmentation alive: new code would keep picking whichever name it finds first, and the point is to have one name per layer. So I'm updating the call sites directly.

In this file I'm mapping BusinessLogicLayer to BLL one-to-one and nothing more. The code sits in namespace DALC, and sibling DALC files are moving from their various data-layer names to DAL. It's fair to ask whether these calls should really be tagged as data access. That is a separate reclassification question and still needs a look on its own, so I'm not folding it into a rename that should change nothing else. In the same spirit, I'm leaving the context strings untouched, even the ones that look mislabelled. For example, "axcCodingComponentDB::CodeHesabDB()" appears in more than one method here, and "axKalahaComponentDB::CodeKalahaCheck()" is reused too. Changing them would muddy a mechanical rename. The assignments to operationStatus, the Close calls and the return paths stay exactly as they are.

Beyond this file, the sibling DALC files move their DataBase, Datalayer and DataAccessLayer calls to DAL, and the Logger's enum definition itself changes. Some files call Logger.Log through a using directive and others through the fully qualified cynevo.Setup.Utility.Logger path, so I need a solution-wide search for every old member name in both forms. I also need to check whether the logger writes the layer as its name, for example via ToString. If it does, stored log text changes from the long names to the short ones, and anything that parses or filters logs by those strings would need updating. Whether the numeric values of the enum members shift probably matters only if layers are persisted as integers, and that is worth confirming too.

For tests, the first bar is that the solution builds with no remaining references to the removed members. Beyond that, a test should force a failure path in one of these methods, for instance an unreachable connection. It should assert that the returned status is still CanNotAccessDB, and that the recorded log entry carries the BLL layer together with the unchanged context string. A similar check on one data-access method should confirm it now records DAL.